When the language is switched, the application rebuilds its merged resource dictionaries, but the pack URIs for the bolt and stiffener control dictionaries point at an assembly named EC3SC. The assembly is EC3, so these dictionaries fail to load, and the bolt line, bolt rectangle and stiffener views lose their templates. They should load correctly every time the language changes.

After clearing Resources.MergedDictionaries, this method re-adds six dictionaries through AddResourseDictionary. Each one uses a component URI of the form "/EC3SC;component/Whole/Controls/...". The short assembly name in a WPF pack URI has to match the assembly that holds the XAML. The namespace here is EC3, so the assembly was probably renamed and these strings were not updated. WPF resolves the URI only when the dictionary is created, so the build passes and the failure appears at runtime. It could throw, or it could leave the control templates for BoltLine, BoltRectangle and the Oval, Ring, L and I stiffener types missing.

The fix is to change the assembly segment from EC3SC to EC3 in all six paths and leave the relative paths unchanged. I could build the URIs from the executing assembly's name at runtime, which would survive a future rename. But the literal strings are simpler and match how the rest of the code is written. Other XAML files or code may still refer to EC3SC and need a search, and I should confirm the relative paths still match where the files sit in the project. A test should switch the language at least twice and check that every dictionary loads and that each of these controls gets its template.